In ZapelnijDrzewo, the two local flags that drive the directory walk have misleading names. JesteKat actually means "this entry is not . or ..", and Pliki is true for folders, not files. A comment has to warn readers about this. The flags should be renamed so the recursion logic reads correctly, with no change in behaviour.

Today the loop sets JesteKat to true and Pliki to false for each SearchRec. It sets Pliki to true when attribute bit 16 is set, which marks a folder. It clears JesteKat for "." and "..". When JesteKat is true and Pliki is true, it adds a child node and recurses into katalog plus the entry name. So JesteKat really means "a proper entry, not a dot entry", and Pliki means "this is a directory". The comment admits the name is backwards. Anyone reading or extending the file branch could easily invert the logic.

I'm doing a straight rename rather than restructuring the conditions. That keeps the change purely cosmetic. JesteKat becomes WlasciwyWpis and Pliki becomes JestKatalog, and the apologetic part of the comment goes. The declarations, assignments and both if-conditions all have to change together. Because these are locals, nothing outside the method is affected. A test that confirms no regression should populate a tree from a nested folder. It should check that subfolders appear as children, that "." and ".." never do, and that the results with czyDodawacPliki on and off match the current behaviour.